Equipment bonus calculations in the flying area setup wrap the item level arithmetic in explicit casts. The level is meant to be a whole number, so these casts add noise and hide the real types. The bonuses should read as plain arithmetic and give the same values.

Two helpers add equipment bonuses. For hand item 12, the Santa gift, the count gets 6 plus the item level times 1, cast to int. For the ZUKIN head item, it gets 1.0f plus the level times 0.1f, cast to float. If `level` is an int, the first product is already an int and the second is already a float, so both casts do nothing. They also suggest `level` might be a float, which would be misleading. I still need to check that declaration on the user item data.

I am dropping the casts and leaving the constants and conditions alone. If `level` were a float, removing the int cast would not compile, and that would point to a type mismatch rather than silently truncating. A test should pin the results: level 0 gives 6 for the gift, and level 3 gives 9 for the gift and about 1.3f for ZUKIN.